The B+ tree code for splitting leaves and collapsing nodes after a remove is hard to follow. The variable names do not match what they hold. The page number of a freshly split leaf is called `v2`. The value returned by `ReorganizeAfterRemove`, which is the page that becomes the new root (or -1), is called `newLeafPageNumber` in one place and `tta` in another. There are also leftover unused locals and a needless cast. I want these paths to read clearly, and the tree's behaviour must stay exactly the same.

In the leaf split path, `Loader.SaveDataLeaf(NewLeaf)` returns the new right leaf's page. That value is then used in three places: it becomes the old right neighbour's `LeftNode`, it becomes this leaf's `RightNode`, and it is the value inserted into the parent under `keys[KeyCount - 1]`. It is stored in `v2`, which says nothing. I'm renaming it `newLeafPage`. The `(long)` cast on `RightNode` in the `LoadDataLeaf` call probably adds nothing, since `RightNode` is compared against 0 and assigned a long page number. I'll confirm its type before dropping the cast.

The remove path is more misleading. `pt.ReorganizeAfterRemove()` returns either -1, the leaf's own page (the degenerate case where the leaf becomes the root), or another node's page. In the last case that node is loaded, marked dirty, and given `Parent = -1`. So the value is the new root page, not a "new leaf page". The name `newLeafPageNumber` invites someone to treat it as a leaf. I'm calling it `newRootPage`. The matching code in the other class uses `tta` and `setdirty`, and there I'm using `newRootPage` and `newRoot` for consistency. That code also writes the value into `Tree.Header.Root`. The unused `maxkeys` locals in `Insert`, `RemoveKey` and `Remove` get removed. I'm not touching any conditions there, including the non-`else` `if (newRootPage != -1)` in that class, because this is a rename only.

A test should pin down the behaviour I must not disturb. After a leaf split, the old right neighbour's `LeftNode` and the split leaf's `RightNode` both point to the new leaf, and leftward iteration visits every key. After removes that force a collapse, the returned root has `Parent` of -1, and that includes the case where a leaf becomes the root. The existing suites should pass unchanged.